The sensor driver classes talk to the board through the same Protocol SensorWrite and SensorRead calls, but each one passes its own names for the write mode, the interface channel, the response type and the command header. This driver uses Register/Page, ChipSelect0, ByteResponse/NoResponse and Write_working_page_dim, while others use Demux, RegOperation, n or SelectASW0. Non-SPI traffic from this driver should go over the I2C channel with the device address. All drivers should use one consistent set of protocol options, so the code builds against the shared definitions and behaves the same on every sensor.

Every register access in this driver except the 16-bit write branches on whether oInterfaceSelection is SPI. Under SPI it passes ChipSelect and device address 0. Otherwise it passes ESensorInterfaceCS.ChipSelect0 together with DeviceAddress. The single-byte writes, the repeated writes, the array writes, the write-delay-read, the single and multi-byte reads, the delayed read and the full image read all pass EWriteMode.Register and EWriteRespone.ByteResponse, and the reads pass CommandHeaderType.Write_working_page_dim. The 16-bit write is different: it passes NoResponse and WriteIncrement.Yes. The sibling drivers do the same work with different names for the same ideas: Demux, RegOperation and WriteWithAutoAddrUpdate for the mode, and n or SelectASW0 for the non-SPI channel. The protocol options are probably being consolidated into one vocabulary, so this file has to follow.

Here is the mapping I'm applying. Register becomes NormalMode. The non-SPI ChipSelect0 becomes I2C, because that branch always carries DeviceAddress and is I2C traffic. ByteResponse becomes WriteRead, since these calls wait for the reply through ReadResetEventEnable and then raise dataEvent with Data. NoResponse becomes WriteOnly. Write_working_page_dim becomes NORMAL_COMMAND_HEADER. WriteIncrement.Yes becomes IncrementByOne. The ReadBytes default parameter also moves to NormalMode, so callers that pass no mode get the same mode as everyone else. The overload that takes a caller-supplied writeresponse keeps passing it through unchanged; only its mode and channel change.

I considered keeping the old member names as aliases in the enums so this file could stay as it is. I'm not doing that. Several names per value is exactly how the drivers drifted apart, and aliases would let the mismatch continue. Rewriting the call sites keeps the protocol surface to one name per meaning.

The awkward spot is ReadBytes. Under SPI with ReadDummyByte set, it currently bumps noofBytes by one and switches tempMode to Page. The new option set I'm aligning to has no page-style mode, so that branch sets NormalMode. The difference from the default then lies only in the extra byte count. Whether the firmware still reads the dummy byte correctly without a distinct mode needs a look before I rely on it. The 16-bit write also needs a look: it now says WriteOnly, yet it still calls ReadResetEventEnable and raises dataEvent afterwards, so I should check how that wait behaves when no reply is requested. I also need to recheck the SPI address adjustment that subtracts Maximum, but I'm leaving it as is.

Beyond this file, the other drivers get the same treatment. Their Demux, RegOperation and WriteWithAutoAddrUpdate modes, and their n and SelectASW0 channels, move to the shared names. The burst-style driver probably maps to BurstMode rather than NormalMode. Their comments that name the old channel should be reworded at the same time. The enum definitions themselves and any firmware-side decoding of these values still need a look, so the numeric values behind the new names match what the board expects.

A test should capture the arguments handed to Protocol for each public method under both interface selections. Under SPI it should see ChipSelect with device address 0. Otherwise it should see I2C with DeviceAddress. Every call should carry NormalMode, WriteRead on the default writes and reads, and NORMAL_COMMAND_HEADER on reads. The 16-bit write should carry WriteOnly with IncrementByOne. The caller's writeresponse should pass through unchanged. ReadBytes with ReadDummyByte under SPI should request one byte more than asked.